Several tests in the pick-up test class reset state partway through by calling the class's own teardown. That teardown does more than release keys and menus: it also untames every non-player character. So any tame a test wants to reuse after a reset loses its tamed state, and the test has to re-tame it and re-aim the player at it by hand. That hides what the test is really checking. Mid-test resets should only release input, close menus and return the player to the origin. Untaming should happen once, when the test ends.

Right now `Dispose` does everything in one pass. It calls `Use(false)`, hides the inventory, waits a few frames, moves the player back to `Vector3.zero`, restores `m_walkSpeed` to 4, and then sets `m_tamed = false` on every non-player character. The untaming is there so one test's tames do not leak into the next test's world. But `RefusedWhenOutOfReachRiddenBusyOrHeldByAnother` and the drop-conditions test also call `Dispose()` between scenarios as a "let go" step, so each of those calls wipes every tame mid-test.

The clearest sign of the problem is the last scenario of the refusal test. It reuses `other` to check that a holder heartbeat older than 3 s no longer counts. Because of the reset just before it, the test has to put `other.m_tamed = true` back and point `player.m_hovering` at it again before `Hold(other)` can succeed. That is bookkeeping for the harness, not part of the behaviour under test. Calling the teardown method by hand is also odd in itself.

I'll split the method. A private static `LetGo` takes the input, menu, position and walk-speed reset. `Dispose` calls `LetGo` and then untames. Every mid-test reset switches to `LetGo`. With tames left intact, the two fix-up lines in the heartbeat scenario can go. I'm fairly sure `Hold` aims the player at its target itself, so the `m_hovering` reassignment is probably redundant. I still need to check how `Hold` sets hovering before relying on that.

One side effect: earlier tames in a test now stay tamed for the rest of that test instead of being cleared at each reset. Each scenario except the stale-heartbeat one spawns its own tame with `Tame(2f)` or `Tame(9f)`, and `LetGo` still lets go of keys and menus. A leftover tame should only matter if a later `Hold` could grab the wrong one, so I should check how targets are chosen. The end-of-test guarantee is unchanged, because `Dispose` still untames everything. What the tests should pin down is unchanged too: holding is refused when the tame is out of reach, ridden, the player is busy attacking, or another player holds it with a fresh heartbeat. Holding succeeds once that heartbeat is stale, and now without re-taming. The drop conditions also stay the same: attacking, teleporting, opening the inventory, and trailing more than 3 m.